On a DEFENDER panel, names given to actions and to dialler channels do not survive a send and read-back. An administrator can add an action from an area's "Admin di area(Senza Chiave)" popup and set it to Inserimento, but cannot name it on its page. A name typed for a CT-BUS dialler channel, such as an SMS channel with its text, is not there after File, Chiudi and Connetti read the panel again. Users expect both names to be written to the panel and shown again when it is read back, the same as the types and SMS text already are.

Today the action page fills txtAzione(1) from LclAzione.Nome, but the designer leaves that box disabled, so nobody can type in it. Its TextChanged handler stores the name only when FamigliaCentrale is F208, and other families just relabel the node with the stored name. The channel handler behaves the same way: it writes LclCanale.Nome from txtCanale(1) only in the F208 branch, and that branch also holds the DEFENDER-style delay and test-interval rules. The panels these tests drive are DEFENDER panels, so any name entered there is probably dropped before it reaches the model.

Storing the name is only part of the fix. The send module adds short name tables for keypads, modules and MPE, but none for actions. The download steps list no table for actions either, and TabellaNomiShort has no case that maps a table to mAzioni. NMAXs.NomiAzioni is sized from NMAX_AZIONI alone. The panel keeps one table for every area's actions, numbered across areas the way CAzione numbers them, so that size has to be multiplied by NMAX_AREE. For channels, the record reader takes a name from any record of 20 bytes or more other than a 164-byte one. A 103-byte AD record that declares another type carries no name of that channel, so reading one would overwrite a good name with junk. The name has to come from the module's names table instead. I limit the read so that a 103-byte record is used as a name only when b(1) is 0.

I switch the F208 checks in these handlers to DEFENDER rather than adding DEFENDER next to F208. The delay and interval comments in those branches describe DEFENDER behaviour. I enable txtAzione(1) when the page loads, and only for a DEFENDER, so that the box is editable exactly when the handler keeps what is typed in it. I also update the comments to say DEFENDER.

The tests need to confirm that the action name box is enabled, that "Apertura" comes back on the read-back action page, and that "Vigilanza" comes back on channel N02-1 along with its SMS text.